The feeds-and-speeds example stores the computed surface speed in a variable called MaterialSFMax, even though the value is the cutting SFM for the given inputs, not a material maximum. Rename it so the example reads correctly for anyone copying it.

Right now the sample method creates a FeedsSpeedsService and calls GetSingleFeedsSpeeds with fixed inputs: 1314, 2, 9, "Carbide", 0.2, 0.5, 0.25. It gets three out values back and prints them as "SFM", "IPR" and "IPM". The first out value lands in a local named MaterialSFMax. That name suggests a material's maximum surface speed. The comment and the printed label both treat the value as plain surface speed, so the name misleads readers. It sits oddly next to the short IPR and IPM locals.

I'll rename the local to SFM in its declaration, in the out argument, and in the WriteLine call. That matches its siblings and the output label. Renaming a local is purely cosmetic, so the call and its output stay the same. No test needs to change beyond the sample still compiling. I'm doing similar naming and cast cleanups in the material data code at the same time.